The form categories used across the codebase mix unrelated ideas: opening types (side-hung, front door, window, doors, sill) and profile shapes (square, round). Each part uses its own set, so the seal and glass-clip rules in the service do not line up with the frame descriptions and texture tables. Forms should use one consistent classification by plate and glass profile, so seals and clips follow the actual glazing.

At present the service parses each form's product with `ProductHelper.ParseForm` and compares the result to opening-type members. `Form.SideHung` gets the 40 seal. Anything that is not `Form.FrontDoor` gets the 45 seal only when its product is in the `zendetorGlass` list. Glass clips go only to front-door and side-hung forms. Elsewhere, the frame descriptions use the shape members `Squar30`, `Round14` and `Round17`, and the image loader loops over `Window`, `Doors` and `Sill`. Because of this, the same enum carries several meanings. I am collapsing `Form` to `Plate`, `Glass` and `Glass45`, and `Weight` to `Plate10`, `Plate18`, `Glass40` and `Glass45`. I am also updating every comparison rather than adding mapping shims, which would keep the confusion alive.

In this service, `Glass` takes the place of side-hung and `Glass45` the place of front door. A `Plate` form then gets no 40 seal and no clips, and it gets the 45 seal only when its product is in `zendetorGlass`. I still need to check that `ParseForm` returns the new members. The nearby comments still talk about side-hung and front-door forms and probably need rewording. I am also dropping the unused `Gardano.Collections.Generic` and `Gardano.Windows.Media` usings. Tests should pin down the outcome per form: `Glass` gets the 40 seal and clips, `Glass45` always gets the 45 seal and clips, and `Plate` gets neither of those.